The outfit card code in the main menu is hard to read. The per-card index parameter on SetCharacter and UpdateUI is called `_idx`, which looks like a private field rather than a parameter. The string built from it is called `charName`, yet it is a layer name ("MenuChar" plus the index) and not a character's name. These names mislead anyone tracing how each card culls its camera to its own layer. The names should say what the values are, and rendering, layering and call order must stay exactly as they are now.

In MainMenuOutfitItem, UpdateUI takes a trailing `_idx` argument and passes it straight to SetCharacter. When SetCharacter gets a new definition, it builds "MenuChar" + `_idx` into a local called `charName`. It resolves that once per use with LayerMask.NameToLayer. The result sets playercamera3d.cullingMask and is applied through NGUITools.SetLayer to both characterSkin and playershadow. The comment just above already says this is the card's own layer, so the local's name contradicts the comment. The leading underscore on `_idx` also reads like a field convention, which makes the parameter look like state. Nothing here is buggy; the problem is only naming.

I'll rename `_idx` to `index` in both signatures and at the call site, and rename `charName` to `layerName`. I considered also hoisting the repeated NameToLayer call into one int, since it runs three times on the same string. That would change more than the naming, though, so I'm leaving the calls as they are and keeping this a pure rename. The same tidy-up is going through sibling menu scripts, with misleading locals renamed and unused ones dropped. This file should match that tone and not restructure anything.

The one thing that matters is that behaviour stays identical. The layer string must still be "MenuChar" followed by the index, and the early-out for `character != lastCharacter` must stay untouched. SetCharacter must still run before SetOutfit, because SetOutfit depends on rootTransform. Callers of UpdateUI pass the index by position, so they should compile unchanged. I should still grep for any named-argument use of `_idx` to be sure. A useful check is a quick scene run or test. It should confirm that card N's camera culls only to MenuCharN and that the skin and shadow sit on that same layer, so cards don't render each other's models.